Opening project settings through ShowSettings1 turns off the compiler message pane, and it stays off after the dialog closes. That is true whether the user cancels or saves. Users are left with a dead message pane. Closing the settings dialog should enable the pane again, and the dialog should open on the main window's thread.

ShowSettings1 disables frmMainMDI.instance.compilerLog and then starts a new System.Threading.Thread that runs ShowSe. ShowSe builds a frmConfigDlg and calls ShowDialog owned by the main window, and then saves the project unless the dialog was cancelled. Nothing ever sets compilerLog.Enabled back to true, so the pane stays disabled for good. Showing a dialog owned by a main-thread form from a worker thread is also not allowed in WinForms. I plan to queue ShowSe on the main window with BeginInvoke. That keeps the behaviour where the caller returns straight away, and it runs the dialog on the UI thread. A plain synchronous call would change that behaviour.

Inside ShowSe, once ShowDialog returns, I re-enable the log before the isCancelled check, so both cancel and save restore it. In the existing settings test I'll register a handler for frmConfigDlg that presses btnCancel. Then I call ShowSettings1, wait until compilerLog.Enabled becomes true, and assert it. The wait is needed because the dialog only appears after the caller has returned.